The saved scan profile features on the user list server selection form, and on the other forms that load, create or edit scan profiles, should work against this auditor's own folders. Today the shared domain tree routines are called with only the combo box, profile name, disposition and output name. Nothing tells them which data folder holds the profiles or which error log to write to. Profiles should be listed, created and edited in the application's data location, and failures should be recorded in the NTFS Security Auditor error log.

On this form, `frmUserListServerSelection`, the load routine fills `SavedProfilesCombo` by calling `DomainTreeForms.DomainScanFunctions.LoadSavedProfiles` with only the combo. The new and edit handlers call `InvokeScanProfileDialog` with the combo, the selected item, a create-new or edit-existing disposition, `NewlySavedProfile` and a trailing 1. The edit handler skips entries whose ItemData is -1, and the new handler does not check this. None of these calls says where profiles live or where errors go. The shared routines probably need to be told this by each host, rather than settling it for themselves.

The auditor already has the two values in `NTFSAuditorCommon.mGlob`. `CurrentPathNew("", True)` gives the base data folder, and `CurrentPath("NTFSSecurityAuditorErrorLog.Log", True)` gives the error log file. I will pass both to the shared routines. I could make `DomainTreeForms` reach into `NTFSAuditorCommon` itself, but that ties the shared library to this one product. Passing the values in keeps the library generic, so each host supplies its own folder and log.

The argument order is the part most likely to go wrong. `LoadSavedProfiles` takes the error log path and then the folder. `InvokeScanProfileDialog` takes the folder and then the error log, placed after the output profile name and before the trailing 1. Both values are plain strings, so the compiler will not catch a swap. I have to match the new signatures exactly at every call. The rest of these handlers should not change: the ItemData -1 guard on edit, the missing guard on new, the Count and SelectedIndex checks, and the surrounding Try/Catch.

The same change is needed wherever the dialog is opened. That includes the scan profile editor with `cboScanProfiles`, `ArchiveExportForm`, `frmBRWizard`, `frmBRWizardForPermission` and the report scheduling code. The whole solution has to compile against the changed signatures before any of it builds. A test should check three things. Profiles created or edited from this form land in, and reload from, the folder given by `CurrentPathNew`. A failure inside the dialog writes to the auditor's error log file. An entry with ItemData -1 still cannot be opened for editing, while it can still be the starting point for a new profile.